The Twinfield provider no longer builds. The partition check and the "additional-allowed-offices" attribute registration refer to a member and an enum value that do not exist under those names. The provider needs to compile again without changing behaviour: listed offices are still accepted before the client ID is checked, and the attribute stays hidden from display.

In the partition check, an office in the additional-allowed list is accepted and logged at Info level before the client ID is looked at. So it passes even for an empty or extended-limit client ID. That check reads from `additionalAllowedOffices`. The attribute registration passes `ProviderAttributeValueDisplaySecurityLevel.Hidden`. Neither name resolves against the current members, so the file does not compile. I plan to point the check at `UniqueValues`, the collection it should probably read. I still need to confirm that `UniqueValues` is what `SetAdditionalAllowedOffices` fills and `GetAdditionalAllowedOffices` returns. I will also use the enum's `Hide` member.

I am keeping the null guard and the plain `Contains(partitionCode)` test as they are, so an unset list still falls through to the client ID logic. Other partial files of `TwinfieldProvider` have the same problem. Their named arguments to `Post` and `PostSoapProcessXml` no longer match the current parameter names and need aligning too. A test should check three things. First, a partition on the list is allowed even with an empty client ID. Second, a partition not on the list still goes through the client ID check. Third, the attribute is registered with the hidden display level.